Using the town-return scroll (item 54) in battle uses it up as soon as the confirm dialog opens. If the player taps cancel, the scroll is still lost. It should only be used up when the player confirms the return, and cancelling should keep it in the bag.

In the item-use switch, case 54 opens AuxExPanel.me.Msgbox with a confirm callback that broadcasts "hero exit" and a cancel callback that does nothing. After the switch, every item except 51 goes through the shared deduction: GameData.Instance().DeductFromBag(key) plus the "Use_One_Props" broadcast. That code runs at once, before the player answers the dialog, so a cancel still costs the scroll. Item 51 is already excluded, so I follow the same pattern. I add 54 to the exclusion and move the deduction and the "Use_One_Props" broadcast into the confirm callback, ahead of "hero exit". Doing them before the exit matters because the exit probably tears down the battle UI that listens for that broadcast.

The test adds one scroll and enters battle. It clicks the scroll, then "no", and asserts the count stays 1. Then it clicks the scroll again, then "ok", and asserts the count is 0 and that UI/Canvas/MainPanel is active, which confirms the return happened.